The world-choose scene fixture used by the scene tests builds world buttons whose lock note is an inert box. It has no lock-note behaviour, no price display, and no unlock cost on the button. Tests that step through the world selector and try to unlock later worlds with carrots cannot exercise the lock note or the price digits. They also cannot rely on the button's position inside the slider. The fixture should build a world button with a configurable carrot price and a working, tappable lock note that shows that price.

Today `WorldButton` creates the button at a world position of `(world - 1) * 10` and only afterwards parents it to the slider. If the slider is not at the origin, the intended offset probably gets lost. I set `localPosition` after parenting, so each world sits ten units apart along the slider's own axis. The lock note is currently a plain object with a non-trigger `Box`, so nothing can touch it or react to it. I build it with `Button` at two units below the button and parent it under the button. That makes it hittable the same way the other buttons are.

`WorldChooseBttn_JS` needs a cost, so I add an optional `price` parameter that defaults to 0. Existing callers such as the world-1 setup stay valid, and I assign `carrotsToUnlock` from it. The lock note then gets a `LockNoteUI_JS` that points back at the button through `flowerToUnlock`. It also gets LockOff and LockOn textures, four `PriceDigit` renderers and the shared `Digits()` set. To wire that back-reference I hold the button component in a local first and return it at the end.

Four digits should cover prices up to 9999. That matches the carrot cap the menu tests already assert, but I should probably check how `LockNoteUI_JS` fills unused leading digits. Tests should pin down that tapping the lock note of a priced world spends the carrots when enough are saved and refuses when they are not. They should also check that the note toggles its texture and that world buttons stay ten units apart within the slider.